This partial class, which looks up links and attachment sources, is very hard to read. It refers to the local session snapshot, to the server-side brain operations and to the current brain's id only through opaque identifiers. The same holds for the call that stores a fetched link or attachment in the snapshot. Anyone tracing where a link comes from, whether it was cached, or which brain a request targets has to decode each name first. These references should use clear, meaningful names, consistent with the rest of the project, and behaviour must not change.

The class answers link and attachment questions from two sources. For a batch of ids it first collects whatever the local snapshot already holds. It trims the id set down to the ones the snapshot lacks. If that set is empty, it returns the local hits directly. Otherwise it asks the server for the rest. On failure it returns the server result unchanged. On success it caches the returned links in the snapshot and appends them after the local hits. The single-link lookup reads and writes the snapshot only when its boolean flag is set. It caches only when that flag is set, the request succeeded and a link came back. The remaining methods forward straight to the server with the brain id: the lookup with an out flag, and the attachment-source and resource-connection getters.

Every one of those paths goes through three collaborators whose names say nothing. There is the snapshot object, the static server-operations holder and the brain-id field. A fourth is the snapshot method that stores an attachment or link. The control flow is simple, but reading it means holding a private mapping in my head. The comments ("cache in snapshot", "get from serv") are the only clue to what each identifier is. I want the references to read as `Session`, `BrainOperations`, `BrainId` and `Session.KeepAttachment`. Then the caching path and the server path are obvious at the call site.

I could add more comments or local aliases in this file. But the same collaborators appear elsewhere. A sibling partial also calls the server-operations holder with the brain-id field, and another class checks success on results through an opaque name. So the honest fix is to use the real member names everywhere. Aliasing them per file would leave two vocabularies for one thing. Renaming the members themselves and updating every caller keeps one name per concept. I am deliberately not touching the other opaque names in this class in this pass, such as the snapshot read methods, the success check used here and the method names. That keeps the change mechanical and reviewable.

Because this is a pure rename, behaviour must be identical, and I need to watch the places where it would be easy to slip. The argument order into the server calls must stay the same, with the brain id first. The out parameter in the three-argument lookup must still be passed through, so the flag is set even when the request fails. The single-link path must still guard both the snapshot read and the cache write with the flag. The batch path must still return the failed server result without the local hits. It must also keep local hits ahead of server links.

This file cannot compile alone once the members are renamed. Every other partial and caller that touched the snapshot, the operations holder, the brain-id field or the store method has to move in the same change. The memory-query partial already shows that. I still need a project-wide search for any remaining use of the old identifiers, including reflection or string-based lookups, which probably do not exist but should be checked.

The main check is that the solution builds with no leftover references. Beyond that, existing tests around link retrieval should pass unchanged. If there are none, a few tests would pin the behaviour the rename must preserve. With every id in the snapshot, the server is never called. With a partial hit, local links come first and the server links are cached. A server failure returns the server result as is. With the flag off, the single-link lookup neither reads nor writes the snapshot.